Statistics get counted wrongly when more than one seat on the device is non-external, such as a hot-seat game with several local humans or AI seats. Card flips, collected powers and collected cards from every non-external seat go into the device owner's statistics, while game results count only the first local human. Stats should reflect only the device's own player. Separately, in online games the side that finishes first can look like a dropped connection to the other side. Ending a game normally should not be reported as a lost connection.

Right now the per-turn stat hooks (PlayerStats.CardFlipped, PowerCollected and CardsCollected) fire whenever the acting player is not IsExternal. GameOver, however, picks the player to credit with players.Find(p => !p.IsExternal), which is the first non-external seat. These two rules disagree whenever a game has several non-external seats. Every such seat feeds the flip and collection counters, while only one of them gets the win or loss. That inflates the device owner's statistics. I want one definition of "the local player" and I want every stats call to use it.

I'll add a private LocalPlayer property that wraps the same Find, and compare player == LocalPlayer at the three hooks and in GameOver. I could instead add a flag on Player, but the Find already encodes the intended rule, and centralising it keeps the two paths consistent. If no seat is non-external, LocalPlayer is null. The comparison is then simply false, and GameOver already guards against null. The Find runs on every flip. The players list is small, so I won't cache it, and caching would risk going stale across Init.

For online play, the two sides reach GameOver at different moments. When one side finishes and tears down, the other probably reads that as a lost connection. Setting OnlineGame.endingGame = true at the start of GameOver, only when mode.OnlineGame, should tell the connection handling that a disconnect from here on is expected. I still need to check how endingGame is read and reset when a new game starts. Tests should pin down three things. In a game with two non-external seats, only the first seat's flips and collections update PlayerStats. A game with no local seat records nothing. An online game that reaches game over sets endingGame before any disconnect is handled.